The camera preference test only checks that the monitor's "Lenovo Monitor Integrated Camera" wins over other cameras. It never checks the other half of its own name: that a plain "Integrated Camera" beats the monitor camera when one is present. That half should be pinned down so a regression cannot slip through unnoticed.

The test MonitorCameraIsTriedOnlyWithoutIntegratedCamera writes a Lync state file. The file lists three devices: the Lenovo monitor camera, a Lenovo EasyCamera and "Camera Plus (VGA Resolution Maximum)", with Camera Plus marked active. The test then runs Program with "start" and asserts that the monitor camera becomes active. That covers only the fallback. The name promises that the monitor camera is tried only when no integrated camera exists, and nothing checks the case where one does.

I'll move the device list into one array so both scenarios start from the same list. The second scenario uses a fresh StateFiles, appends "device=Integrated Camera" after the other entries, and asserts "active=Integrated Camera". Putting the integrated camera last matters: if the code simply took the first match, it would pick the monitor camera and the test would fail, which is the behaviour I want the test to catch. The monitor camera's name also contains "Integrated Camera". So the test probably also pins down that the selection code treats that name as different from the plain one, rather than matching on the substring. That matching logic still needs a look.